Some identifiers in the warehouse app are hard to read or inconsistent. The main window's closing handler collects unsaved windows in a variable with an unclear name. The goods form's upload button and handlers also use spellings that don't match their purpose. Rename these clearly without changing behavior.

In Main_FormClosing I walk over a copy of LForm and cast each form to IForm. For windows that hold back the close, I show the window, bring it to the front, set e.Cancel and append its title to a StringBuilder. That builder is named LzetiNeuloziti, and it is unclear what the name means. It really holds the titles of unsaved windows, so NeulozenaOkna says that directly. It is a local variable, so the rename stays inside this method. I still need to update every later use in the method, for example wherever the collected text is shown.

I'm doing the same cleanup in the Zbozi form. The button field btnNahrad already has the click handler btnNahrat_Click and the caption "Nahrát zboží", so btnNahrat matches both. The handlers Zbozí_Load and Zbozí_FormClosing lose the accented í. I need to check where they are subscribed so the wiring still compiles. The tests find the button through a string passed to Klik, which the compiler won't check, so every "btnNahrad" string in the tests must become "btnNahrat". The existing UI tests for inserting and loading goods should keep passing with only that string changed, which confirms nothing else moved.